LinesCount reports the wrong number: asking for the header makes it drop a line, and not asking counts one. It also assumes the header is the first line. It should count the header row only when asked, wherever HeaderIndex puts it, and handle files without a header.

Right now LinesCount skips one logical line when withHeader is true and none when it is false. The flag works backwards. It also ignores Settings.HeaderIndex, so a header placed after a leading comment or preamble line is never the line that gets excluded. The comment and blank-line filter does keep comment lines out of the count, but that only hides the problem in some cases.

I'll base the skip on HeaderIndex. With withHeader, skip HeaderIndex lines so the count starts at the header row. Without it, skip HeaderIndex + 1. Lines above the header are dropped either way, and the existing filter still removes comments and blanks after that point. For a headerless file, HeaderIndex is probably -1. Then the default skips nothing, and the negative skip for withHeader also skips nothing, so both calls agree. That needs a check against the Settings defaults. The test should pin down a comment line above a header at HeaderIndex 1, giving 2 and 3, and a headerless file giving 2 both ways.